Several test classes compile their own throwaway plug-in packages, each with its own copy of the same compile-and-assert code. The reference lists have drifted apart and some failures print no compiler output. All of them should build packages one consistent way, with diagnostics.

In this test, the join-package setup builds ModuleJoinPkg.dll by hand. It creates CompilerParameters with System.dll, System.Windows.Forms.dll and the IHWSetup assembly, calls CSharpCodeProvider.CompileAssemblyFromSource and asserts on the first error. The serial, search, trigger, explorer and host-start tests each do nearly the same thing with slightly different references and messages. PlugInManagerJobTests already has a Build helper that compiles uniquely named assemblies, so I'm making it static and taking the folder as a parameter. It will also reference the test assembly, because the search package needs types from it. Then every caller can use it.

One consequence is that the output name changes from the fixed ModuleJoinPkg.dll to a "P"+guid name. That should be fine as long as the plug-in manager discovers packages by scanning the directory, but I still need to check that nothing looks for the file by name. The helper also prepends its Usings to the source, which could clash with the package's own using directives. Once the System.CodeDom.Compiler and Microsoft.CSharp imports are no longer used here, I can drop them. The existing tests should still pass as they are. That shows the shared helper's references cover every package, and the instrument still finds its join module after the build.